The Dii Consentes story area can't be played yet: Charon's route, Jupiter, the warp gate held by the Hydra's nodes and mission 17 aren't set up. It should work end to end through the gate's recovery, and Ceres should fly there as she already does at Minerva.

Right now the Minerva wiring builds Ceres's flying body inline. It makes the "Ceres Object" prefab with a SphereCollider, a Rigidbody and CeresObjectScript, turns gravity off, gives the script a "Ceres Impact" prefab as its impact effect, and stores the result in minerva.CeresObj. Dii Consentes probably needs the same body, since its test expects no errors from CeresObjectScript. Copying those four lines into the new wiring would let the two drift apart, for example if one forgets useGravity or the impact effect. So I'm moving the construction into one shared story helper that takes the prefab name, and Minerva just assigns what it returns.

The helper has to keep exactly what the inline code does now: the same components, no gravity, and the "Ceres Impact" effect attached. That way Minerva behaves as before. Most of the work is elsewhere. I need a table of the encounter's objects, a small helper that places blank points under a parent, and a WireDiiConsentes step. A test should enter the area and confirm the no-mission dialog for Charon. It should check that trigger 10 marks the first dialog done and starts him on his route, and that the player's arrival at the last waypoint turns him back. Then, with mission 17 active, the nodes destroyed and Jupiter at its end position, the gate should be recovered, the mission completed and not failed, and nothing should be logged from CeresObjectScript or the other scripts involved.